The screens and services refer to stored configurations by names the configuration-type enum does not know, such as general settings, charge, reset or downstream sync config. Each of those names should resolve to the same stored configuration it already means, so no lookup fails.

Today the configuration-type enum has one name per stored config, such as SiccSetting = 15, DailyReport = 16 and DBSchema = 17. Callers that use any other spelling get no match when the name is parsed. I will add the other names as extra members that carry the same numbers: 1 for the general variants, 2 for charge, 8 for the data-sync configuration names, 17 for the schema settings, and so on. Lookups by those names then land on the existing config without touching stored data. The job-kind enum beside it gets the same kind of treatment, with its aliases written as references to the primary member. Here I write each number out and add a comment grouping them.

I need to watch a few things. Once two names share a value, ToString on a value may return either name. Enum.GetValues returns repeated values, so any code that lists config types from it needs a look. A switch that has cases for both a primary name and its alias will not compile. Some alias names also exist in the job enum with different numbers. Charge is 2 here and 1 there, and Reset is 3 here and 2 there. Because of this, values must still never be cast between the two enums. A test should parse each alias and check it gives the intended number. It should also check that each primary name still returns the same value as before.